The WCF Host dialog (frmServiceHost) builds its window directly in the constructor, using inline property assignments. Because of this, the Visual Studio Windows Forms designer cannot open or edit it. Other dialogs in the project are moving to the standard designer layout. This form should follow the same pattern and keep its current appearance and behaviour.

Right now the frmServiceHost constructor sets the form's properties one after another: the title "WCF Host", a fixed dialog border, no maximize or minimize box, and a 300×100 client size. It also creates a local Close button at (213, 65) with DialogResult.Cancel, adds it to Controls and makes it the CancelButton. The designer only understands a private InitializeComponent method that works on fields, so it cannot load this form. I'll turn the button into a private field, btClose, and move all of the setup into InitializeComponent. The constructor then only calls that method. I'm doing the same for BuyForm, frmDatasource2 and AboutBox1 so the dialogs stay consistent.

The visible result should not change. It is the same title, border, size, button position and Escape-to-close behaviour. What is new is that Name values are set for the form and the button, and the setup is wrapped in SuspendLayout/ResumeLayout(false). There are no event handlers here to rewire. A test should check that the dialog still comes up at 300×100 with the title "WCF Host", and that Close or Escape returns DialogResult.Cancel.